In the memory-clearing loop, the variable holding `process.Handle` is called `memoryPointer`. The value is a process handle, not a pointer to memory, so the name misleads anyone reading the calls to `CanEmptyWorkingSet` and `EmptyWorkingSet`. Naming it for what it holds keeps this code honest for later maintainers.

Right now each process's working set size goes into `workingSetsBefore`. Then the code stores `process.Handle` in a local called `memoryPointer` and passes it first to `_winApiService.CanEmptyWorkingSet` and, if that returns true, to `EmptyWorkingSet`. The name suggests an address inside some memory region. The thing actually passed around is a handle to the process. I'm renaming the local to `processHandle` and updating both call sites. Behaviour stays the same. The early `continue` still leaves the process in `workingSetsBefore` so it still shows up in the report, and the surrounding catch is untouched.

This belongs to a wider naming cleanup. Elsewhere `args` becomes `uri`, `memoryAfter` becomes `memorySaved`, and the terse run-parsing locals get full names. So I'm only renaming here and leaving the wrapper's signature alone. The wrapper's parameter names probably deserve a look too. Nothing new needs testing, since existing tests of the emptying path should pass unchanged.